The row and span arithmetic in the collection view's internal data controller is hard to read. Every division is wrapped in redundant casts and parentheses, for example (double)(spanCount). One return statement uses a compound assignment, `return pos += ...`, where a plain sum is meant. A foreach loop variable is named `n`. This is a readability cleanup only. Row counts, node positions, start and end visible indexes, and sort-field assignment must all return the same values they do now. The goal is code that reviewers can verify quickly when working on grouped grid layouts.

The controller maps visible item indexes to rows ("nodes") for a multi-span layout. When spanCount is 1, every item is its own row. Without a GroupDescription, rows are the item count divided by the span, using ceiling for totals and floor for positions. With grouping, each header takes one row. An expanded group adds ceil(ChildControllerRowCount / spanCount) rows. A collapsed group adds only its header. The same pattern repeats in the row count, CalculateNodePosition, the start and end index helpers, and the inverse mapping from node position back to visible index. Every one of these divisions is written as (double)(x) / (double)(spanCount) or (double)x / (double)(spanCount).

Nothing here is functionally broken. The problem is noise. The second cast is unnecessary: once the left operand is a double, C# promotes the int spanCount to double on its own. So (double)x / spanCount gives exactly the same floating-point division. Math.Ceiling and Math.Floor still receive the same value, and the int truncation afterwards is unchanged. The extra parentheses around a bare identifier or member access add nothing either. I'll drop both consistently across all occurrences so the arithmetic reads uniformly.

The one spot that needs thought is `return pos += (int)Math.Ceiling(...)` inside the grouped branch of CalculateNodePosition. It assigns to a local and returns immediately. The assignment is dead, and it suggests state is being carried forward when it isn't. Rewriting it as `return pos + ...` returns the identical value and states the intent. I'm not changing the neighbouring `pos +=` and `pos++` lines in that loop, because those really do accumulate across iterations.

I considered a larger refactor: pull ceil(count / span) into a small helper, or switch to integer arithmetic like (count + span - 1) / span. Both would deduplicate more. But they also change the expression's form, and for negative inputs integer division truncates toward zero while Math.Floor does not. itemInGroupIndex is computed as an offset from the group header minus one. It shouldn't go negative for a child item, but I'd rather not rely on that in a cleanup. Keeping Math.Floor and Math.Ceiling over doubles means no edge case moves: empty groups, a short last row, the clamping to itemsInGroupCount - 1 and data.VisibleRowCount - 1, and headers returning their own index all behave as before.

Separately, in SetSortFieldValues the loop variable `n` becomes `fieldName`. It iterates the dictionary's keys and passes each key with its value to SetFieldValue. The null guard and the iteration stay as they are. The variable is local, so nothing outside the method is affected.

No other file needs to change, since no signatures move. For tests, the useful thing to pin down is behavioural equivalence. I'd check the row count with span greater than 1, both ungrouped and grouped with a mix of expanded and collapsed groups. I'd cover node positions for the first, middle and last child of a group whose child count isn't a multiple of the span. I'd check start and end visible indexes for items in that short final row. I'd verify that node-position-to-index round-trips agree with CalculateNodePosition. If such tests already exist, they should pass unchanged.